Several write paths in the DB armor report success when they have failed or done nothing. A batch submit of a DBList always says Success. Insert-with-links calls do not raise when the insert fails, so link inserts are not rolled back. deleteAll ignores conditions left over from an earlier query, ignores disabled delete, and says Success on an empty table. On a joined-parent entity, a change only to a parent column is dropped. Callers need honest results and rollbacks. The create script for a plain decimal column also needs the right type and default.

Today the joined-parent update branch builds the child's parameters first. If the child has no changed columns, it sets "无更改内容,不需要执行修改" and returns false before it looks at the parent. So on an entity like a JoinChild, editing only Title, which lives on the JoinBase table, is lost. I want both halves checked. The child update runs if it changed, and the parent update runs if it changed. Only when neither changed does the method set that info and return false. Making the parent a separate call would be the other option, but one update covering both tables is what callers expect from a joined entity.

deleteAll without truncate calls deleteByCondition(null) and drops the bool. So it reports Success even when nothing went. Worse, any condition a previous query left on the agent still applies, for example Speed through getListByCondition("fast"), and only those rows get deleted. I clear the agent's conditions first and return Fail with mMgr.info when deleteByCondition gives false. The method also never checks mIsDBView or mDisableDelete. I raise a DBProxyException at the top, before the truncate branch, so truncate is covered too. The test expects Error for that case, so I still need to check that the catch block maps the exception to Error.

The write methods have the same habit of discarding results. submit on a DBList throws away the inner submit's result. It then recycles the list and raises its event anyway. I return a failed result as it is, leaving the list untouched and raising no event. autoUpdateOrInsert is void and drops submitInternal's result, so I return it instead. In insertAndCallLink and insertAllAndCallLink, a failed insert has to become a DBProxyException so the surrounding catch rolls back the link inserts in the same transaction. For the commit I call mDBAgent.commitTransaction(true) rather than commitTran. commitTran would add its own Added event to the one these methods already raise. updateAndCallLink on a key that does not exist must also throw. I need to check whether that path already raises or needs the same treatment.

For the script generator, a decimal field with mDecimalPlace 2 and length 10 should come out as [decimal](10,2). With no default set, it should get its type's default, 0.0. GO should sit on its own line after the index statement rather than following a closing bracket. I still need to look at where the generator builds the type, the default and the index text. That part belongs to another file.

For tests, I add a non-null Price decimal to the existing script entity. I assert the type text, DEFAULT (0.0) FOR [Price], and the absence of "]GO". A deleteAll test covers disabled delete giving Error with rows intact. It then runs a conditioned query, then deleteAll clearing everything, then a second deleteAll giving Fail. A failed-writes test inserts id 1, then tries a DBList batch insert of the same key, which must give Fail. It then tries the two link inserts and a link update of a missing row, each of which must throw, and checks that only "one" remains.

For the join test, I build the child table by hand with just Id and Note. I insert, reload by key, change only Title, update, and read Title back as "new". That pins the parent-only change.